The GUI border setting depends on a map-zoom value, so retuning map zoom would silently change the on-screen border and the default chosen for wide screens. The border scale should stay on its own 0–10 range: a user value of 10 always gives the maximum border.

Right now two unrelated spots in GlobalData use goalAboveTwelveMaximumMapZoom for the GUI border. It is the default for guiBorderPercentageSetByUser when the aspect ratio is between 1.7888889 and 2.3444445. It is also the divisor that turns the user value into a fraction of maximumGuiBorderPercentage when touch buttons are shown. The comment beside that calculation says 10 gives the maximum 0.3, 8 gives 0.24 and 6 gives 0.18. That only holds while the zoom constant happens to equal 10. Anyone tuning map zoom would change both the wide-screen default and the border scaling without knowing it.

I'll use a literal 10 in both places. That keeps the user scale tied to the documented 0–10 range instead of borrowing a name that means something else. A dedicated border constant would also work, but the comment already spells the scale out in tens, so the literal is enough here. Other uses of goalAboveTwelveMaximumMapZoom still need a check to make sure they really are about zoom. The path without touch buttons keeps its fixed 8/100 border. A test should check three things: a stored value of 10 returns maximumGuiBorderPercentage, 8 returns 0.8 of it, and the default for an aspect ratio inside the bounds is 10.